The pointer handlers in the Joystick component carry redundant steps that make the code harder to read than it needs to be. They copy a vector into a new Vector2 field by field, store a result in a temporary only to assign it straight away, and write a negated equality where an inequality would read plainly. I want these spots tidied so the touch-down, drag, release and offset logic is easier to follow and maintain. Behaviour must stay exactly the same for both movement and view joysticks, including the radius clamp and the touch flags.

In the pointer-down handler, Touch_Position is built as a new Vector2 from eventData.position.x and .y. Since eventData.position is already a Vector2 and a struct, assigning it directly copies the same values. Both the down and drag handlers compute GetJoystickOffset(eventData) into a local named control and then assign it to JoystickLocalPosition without using it again, so the local adds nothing. Inside GetJoystickOffset, cursor minus Touch_Position goes into canvasSizePosition and is then copied component by component into control. That copy is also a no-op. I can assign the subtraction straight to control, because the component-by-component copy yields the same values.

The release handler clears the touch flags with InputAxisWrapper.LeftTouch &= !(ControllerType == _ControllerType.Movement), and the same pattern for RightTouch with View. Writing ControllerType != _ControllerType.Movement gives the same boolean. The flag is still cleared only when this joystick owns it and left alone otherwise, which matches how the down handler sets the flags with |=. I am not touching the early-return guards on DisableKeyboardInput, the resolution correction applied to cursor, or the clamp that limits control to radius only for movement joysticks. Those carry the behaviour, and rewriting them is outside this cleanup.

Nothing outside these methods should need to change, because no signatures or fields change. Other references to Touch_Position and JoystickLocalPosition elsewhere in the project probably rely only on their values, and those values are unchanged. A test should pin down three things. First, after a pointer-down, Touch_Position equals the event position. Second, a drag beyond radius on a movement joystick yields an offset of length radius, while a view joystick is not clamped. Third, releasing one joystick clears only its own touch flag and leaves the other's flag as it was.